When music is switched quickly, a track whose prefab is still loading in the background starts playing once the load finishes, even after another track has been requested. This overrides the player's or game's latest choice. Only the most recently requested track should start when its load completes.

Right now SwitchMusic logs the request and, if the track is not in MusicPrefabs, starts an asynchronous load. The completion callback calls AddAudioPrefab and, if that returns true, calls PlayMusicInternal for that track. AddAudioPrefab returning false already guards against two loads of the same track both starting playback. Nothing guards against a different track being requested while the load is in flight. If the game calls SwitchMusic("A") and then SwitchMusic("B") before A's prefab arrives, A's callback can still start A and override B.

I'll keep a static requestedMusic, set at the top of SwitchMusic on every call, and make the load callback play only when its track still equals requestedMusic. The prefab should still be registered either way, so a later switch back finds it cached. lastMusic probably tracks what is actually playing and not the latest request, so I'm adding a separate field. A test should request an uncached track, request a second one before the first load resolves, and check that only the second plays.